When a lyric or word string is drawn with truncation, the code wrongly decides the text was shortened even when it was not, because whitespace gets replaced with spaces earlier. The ellipsis handling then runs on intact text, and for very short results it can throw when it examines the last two characters. Truncation detection should only fire when text was actually cut, and short strings should not crash.

Right now the branch that adds an ellipsis is gated on reStr != str. Earlier in this routine, whitespace characters are turned into ordinary spaces. So reStr can differ from str even when nothing was dropped, and the "was it shortened" check becomes true for any text containing tabs or line breaks. Inside the branch, stringInfo.SubstringByTextElements(LengthInTextElements - 2, 2) assumes at least two text elements. With a one-element or empty reStr, the start index goes negative and the call throws.

The real question is whether characters were removed, not whether the strings are identical. So I'll compare text-element counts: new StringInfo(reStr).LengthInTextElements < stringInfo.LengthInTextElements, where stringInfo still holds the original text at that point. That is probably what it holds, and I need to confirm it. Counting text elements matches how the rest of the code measures the string, and it handles surrogate pairs and combining marks correctly. I'm also adding a LengthInTextElements >= 2 guard before the regex check, so short results skip the two-symbol test. Tests should cover: text with tabs or newlines that fits, so no ellipsis is added; text that really overflows, so the ellipsis still appears; and a result one element long, so there is no exception.